When a recorded cue is played with a fade-out, it does not reliably end dark. The last frames can still show light, and the problem is worse for captures with a slow frame rate. Fixtures that the cue's fade-in dimmed should come back up in step with the cue's fade-out and end at full. Separately, when the fixture player is restarted twice in quick succession, as happens when two fixture saves land close together, a preset fired afterwards should still reach the DMX output. Both problems make live playback look wrong on stage.

Today, when the mark at the fade-out position passes, FilePlayer queues FadeOutNow on the thread pool. FadeOutNow then starts a CUE_INTENSITY fader lasting the full fadeOutDuration, counted from whenever the work item happens to run. The cue's last frame leaves about a period before the cue's end, and it can go out up to a period early. So the dimmer has not reached 0 when that frame is sent. At 40 Hz the leftover is small, which is why the live test only demands a final level below 100. At 10 Hz a period is 100 ms, so a large share of a 400 ms fade is lost. The fade-in of the other fixtures is built separately from a duration through fadeInOthers, so the two fades are only loosely aligned.

I'll anchor the fade to the position where it was meant to start. The fade-at position gets passed into FadeOutNow. The fader's length becomes fadeAt plus the duration, minus two periods, minus the current NonLoopPositionMS, so it lands on 0 before the last frame goes out, however late the thread-pool item ran. The period comes from the file when it has one, and from the scheduler otherwise, and it is stored at LoadFile. I'll create the cue's own fader first and hand it to fadeInOthers as an IFader, so the other fixtures get a linked fader that follows the cue's fade exactly. The alternative is to keep feeding a duration and hope both fades start together, and that is exactly what drifts. I still need to check what AddFader does if the mark fires so late that the computed length is at or below zero.

The restart problem looks like a StreamStager issue. The producer is only paused at the high mark when no stop is pending, so while a clear is pending it keeps pushing data. With two back-to-back restarts, the new player's output probably gets lost or mixed with the clear. I'll pause the producer while a stop is pending as well as above the high mark, so GetSendData can drain the queue first.

On the test side, CaptureCue has to take a frame period. A params array can't be followed by an optional argument, so I'll make it take a byte array plus periodMS with a default of 25. The loop cue's call then passes an array literal. I'll also keep the whole FixtureInstance per code instead of just its id, and read FixtureInstanceId from it where the tests need the id.

The fade-out test should run two ramps. The first is the existing 64-step ramp at 25 ms. The second is a 20-step ramp from 100 in steps of 4 at 100 ms, which starts at 100 and lasts 2 s like the comment says. Each plays with a 200 ms fade-in and a 400 ms fade-out. Both must pass through a level between 130 and 163 and end at exactly 0, not just below 100. First I'll give F2 full intensity by hand. After each ramp the test waits for channels 11 to 15 to read 0,0,0,0,255, which proves that the fixtures dimmed by the fade-in came back to full with the fade-out.

A new test will pin down the restart case. It saves an ON preset and an OFF preset, one at intensity 1 and one at intensity 0. Then it runs four rounds. Each round calls RestartFixturePlayer twice, fires the preset in alternation starting with ON, and waits for channels 11 and 15 to read 255 or 0 to match.